When the UI mod shows a tooltip that isn't for an item, such as "Sneak", the icon from the last item tooltip still appears next to the title. The title is also shifted over to make room for it. Tooltips that aren't for an item should show no icon and leave the title in its normal place. Only real item tooltips should get an icon.

Right now AfterForItem stores the hovered item's sprite in a static _sprite whenever the tips type's ForItem runs. AfterLayout then shows the icon if a sprite is present and hides it if not. Nothing ever clears _sprite once an item tip has been made. So when the UI mod builds its own tip, for a status or a keybind, Layout still finds the old sprite. It shows that icon and pushes the title to the right. The sprite belongs to one tip object, not to "whatever is laid out next".

I'll capture ForItem's __result as the tip that owns the sprite. I'll prefix the tooltip's Build and clear the sprite when the tip being built is a different object. Clearing inside Layout wouldn't work, because Layout can't tell which tip it is placing. Comparing by reference is enough, since ForItem returns a fresh tip each time. Rebuilding that same item tip keeps its icon. Build takes the tip as its first argument, so I read it as __0. If Build isn't found, the patch is skipped, as with the other hooks. The test should hover an item, then build a plain Tip with Title "Sneak" and run Layout. It should check that the icon is inactive and the title sits back at x 10.